The GFE challenge test does not exercise the scene the game actually loads. It assembles the GFRE_Manager object by hand: its audio and fail controllers, the references between them, fake audio clips, button images and the hint prefab's parts. It does this because the start once had no GFE scene to load. That copy can drift from the real scene, and then the test passes or fails on its own wiring. The test should load GFE from the start the way the game does, as the STE test already does. It should keep only its own tutorial and game melodies.

Today `BuildScene` creates an inactive "GFRE_Manager" GameObject and adds `GFRE_AudioController`, `GFRE_FailController` and `GFRE_Manager` to it. It runs each through `Start.Supplies.SupplyScene`, then wires the cross-references by reflection: xylo, hint manager, fail controller, firefly generator and chu manager. It gives every music source a fake `AudioClip` built through `Clip`. It assigns `image` on the clue bubble button and each xylo key's `PressButton`, fills in the hint prefab's sprite containers, renderers, particle system and collider, and only then activates the root. The test's header comment explains why: the start had no scene of that name for GFRE_Manager, so the test rebuilt it from the start's table.

That reason probably no longer holds. The STE test is being simplified in the same spirit: it stops hooking `EngineLoop.SceneContent` to inject its maze prefabs and simply loads the scene. So the scene the start loads is now expected to carry what these tests used to bolt on. Keeping a hand-built GFE scene would mean the test checks my reconstruction of the scene rather than the scene. Every field I wire by hand is a place where the test and the game can silently disagree.

So I replace `BuildScene` with `LoadScene`. It calls `SceneLoadManager.I.LoadScene(SceneName.GFE)` and asserts that `EngineLoop.RunUntil(() => GFRE_Manager.I != null, kDeltaTime, 10)` succeeds, which matches the STE test's pattern. It then takes the audio controller with `GetComponent<GFRE_AudioController>()` on the manager and returns `GFRE_Manager.I`. The `Clip` helper goes away, along with all the wiring and prefab patching. I also update the header comment, because the "no scene of that name" explanation would now be false.

The melodies still need to be the test's own: the play sequence depends on known notes in `_tutorialLoop` and `_gameLoop`. The old `Melody` wrote into the existing `_melodyAssets` array in place. That assumed the array held at least as many assets as melodies, and it changed assets that now come from the loaded scene. Instead I build a fresh array of `GFRE_MelodyObject` instances, one per melody string, and assign it to `_melodyAssets`. This way the loop holds exactly the test's melodies, whatever the scene ships with. `CreateInstance` runs `OnEnable` before I set `melody`. So for each new asset I invoke the non-public `OnEnable` again after setting it, which parses the melody the way the engine does when it loads an asset.

One timing concern: the melodies have to be in place before anything reads them. They are set immediately after the manager appears and before `EventScenes.Frames(2)`. The first tutorial melody is only scheduled when the arrival dialogue ends, so this should be early enough. I still need to confirm that nothing copies `_melodyAssets` during the manager's start. The test also reads `_hintManager` and `_shuffledColorOrder` through the returned manager, and that stays unchanged. Those fields must now be filled by the real scene rather than by the test, and that needs checking too.

The test's assertions stay the same. It expects `challengeState` to be `Play` after two frames. A loop with every hint struck is won and the next tutorial melody comes. A wrong key or a missed hint fails the loop and repeats the same melody. The game's result wins the challenge. What changes is that the test now also requires the loaded GFE scene to be complete enough to run that whole flow. If the real scene lacks a clip, button image or hint prefab part, the test should now fail rather than hide the gap.